The battle tests cover the turn flow inside the battle but nothing about how a battle ends and hands control back to the world. A flee that times out should cost health and give the enemy its turn. A completed flee should return the hero to the world with the reduced health, at the expected spot. A lost battle should save zero health and leave the enemy able to fight again. A won battle should leave a dead, non-colliding corpse under the hero, show the gained experience and restore normal time. Tests should pin all of this down so regressions in the battle-to-world transition are caught.

The existing battle tests register a player, save a slime with given stats, enter the battle and then drive it with clicks, key presses and fixed frame counts. They check the text fields (txtHP, txtMana, txtTime) and button interactability. Nothing yet follows a battle through to its end, so fleeing, losing and winning, and what each one writes back to the world, are unchecked.

To test endings I need a reliable way to wait for the scene switch. A fixed RunFrames count, like the 510 frames used for the flee timeout, is brittle for a transition whose length I don't want to hard-code. So I'll add a small ToWorld helper. It runs frames while the active scene's build index is still 2, which is probably the battle scene, capped at 1000 iterations so a broken transition can't hang the suite. That needs the SceneManagement using. A `while` with no cap would be simpler but risky.

The flee test uses a slime with zero defense on the player. It clicks ButtonRun and lets the timer expire. It expects HP to drop to 25 and mana to 10, which means the enemy got its turn. Then it flees again, types the letters and waits for the world. It checks PlayerCharacter.Health is 20 and the player's x is 0.25. The loss/win test has two halves, with EngineHost.Reset between them. The first is a strong slime where the player only raises defense. The saved player health should be 0 and the slime's CircleCollider2D should still be enabled. The second is a weak slime killed by one attack. Its collider should be disabled, its Animator's isDead should be true and it should sit at the player's position. The cloned TextLvlExp should read "+ 15 exp", and Time.timeScale should be back at 1.

Edge cases worth noting: the expected numbers assume the existing SaveSlime argument order and damage formulas. The timeScale check catches a battle that pauses time and forgets to restore it. No production code changes here. If any assertion fails, that points at real transition bugs to look into separately.